DBSchema only works over OLE DB, so the app and its tests need a Windows OLE DB provider and an Access-style database. The schema cache should load column metadata from a SQLite database instead, so it runs cross-platform and against a test database built from a SQL script.

Right now DBSchema.Init builds a connection string from the dbConnection app setting plus BusinessEntity.connSuffix. It opens an OleDbConnection, pulls GetOleDbSchemaTable(OleDbSchemaGuid.Columns), and keeps that table in memory after closing. The OLE DB dependency is the blocker. The new test fixture creates a fresh inpg_ppc.db with SqliteConnection and then calls DBSchema.Init, so Init has to open the same kind of connection. I'll switch to SqliteConnection and call the standard ADO.NET GetSchema("Columns"), which is the closest match to the OLE DB call. I'll also drop the OLE DB wording from the class comment.

The catch is that the lookups by "table.column" read specific column names from the schema table, such as default, length and nullability. Mono.Data.Sqlite's Columns collection may name or type those fields differently than OLE DB does, so the lookup code probably needs a look. connSuffix and the configured connection string also need to be checked for SQLite syntax. A test should cover defaults, lengths and nullability for a few known columns in the fixture database.